When a user picks a document row whose Opis (description) is empty/null in the document selection dialog, the dialog stays open and shows an error instead of returning the selection. Selecting such a row should close the dialog normally and show the document with an empty description.

On selection, the handler reads the row's _id into OznacenIdDok, then builds OznacenIdDokName as "_id - Opis" by calling ToString() on both grid cell values. When the Opis cell is null, that ToString() throws. The surrounding try/catch catches it, so ZapriDialog never runs and the user sees an error message for a row that is otherwise valid. The _id is already read with Convert.ToString a line earlier, but the name line still calls ToString() on it, so the null description is not the only place a null cell would throw.

I'll read Opis with Convert.ToString, which returns an empty string for null. The name then becomes "_id - " and the dialog closes normally. I'm not adding a conditional to drop the separator, because keeping the "_id - Opis" shape is simpler and consistent. I'm leaving the _id ToString() call alone, since a row without an _id isn't a meaningful selection. A test should select a row with a null Opis and check three things: the dialog closes, OznacenIdDok is set, and the name has an empty description.